When a merge step needs a new field array slot, it searches for a free one starting at 0 and ignores the configured field array index base. If the base is not 0, the new slot can fall outside the valid index range. New slots should be the lowest free index at or above the configured base, in every merge step that does this search.

Right now the free-slot search sets newIndex to 0. It then walks m_usedList.Keys, which come in ascending order from the SortedList, and stops at the first key that differs from newIndex. The comment even says the search starts at 0 and not at the array base. When m_stepParam.FieldArrayIndexBase is something other than 0, the search can return an index below the base. That index is invalid for the field array. The fix is to start newIndex at m_stepParam.FieldArrayIndexBase and update the comment to match.

The same loop appears in the sibling merge steps, including the multi-key version, so I change them all together. I start from the base instead of adding the base to the result afterward. That way the comparison against the used keys stays in the same index space as the keys themselves. One thing still needs a look: whether the keys already stored in m_usedList can be below the base. If they can, the search could stop at the first key without finding a free slot. Tests should use a non-zero base and check the gap case (used base, base+1, base+3 gives base+2), the empty list (gives base), and base 0 behaving as before.